A client who submits the same unpaid SIM order twice gets two separate orders. This happens with both delivery orders and Blue Junior orders. Callers such as the order creators also have no way to list all of a client's SIM-delivering orders, so they cannot check them against ongoing or completed payments. Unpaid repeats should reuse the existing order, and a client's SIM orders should be retrievable in one place, so duplicates and double charges are avoided.

The order repository already has FilterDuplicatedOrder for delivery orders. It also updates the payment status to COMPLETED. It has nothing for junior orders, though, and nothing that lists a client's SIM orders. I'm adding GetExistingSIMOrder as a thin wrapper over FilterDuplicatedOrder. That way the delivery creator has a name matching the junior lookup, and I don't duplicate the filter logic. For juniors I'm writing a dedicated query. A junior order is identified by client, JUNIOR type, MSISDN, primary plan, secondary plan and SIM type, and it must not be paid yet. "Not paid" means PaymentStatus is NULL or Unpaid. The secondary plan may be null, so I compare it with <=>. A plain = would never match two nulls and would miss real duplicates. If several rows match, I take the newest one by Id.

GetClientSimOrders filters on Type IN SimOrderTypes, ordered by Id. The SimOrderTypes array itself still needs a look, to make sure it covers delivery, extra SIM, replacement and junior. The payment repository's new GetOngoingOrCompleted probably pairs with this list to decide whether the client already has a live SIM order. The contract interface needs the three methods. The creators that call them live elsewhere. Tests should cover several things. A second identical unpaid junior order should return the first one. The lookup should still match when the secondary plan is null on both sides. A paid or differently planned order should not be reused. The client listing should include only SIM types.